The reporting table model no longer builds cleanly. It imports both the WPF and the Windows Forms namespaces, so the unqualified `MessageBox` calls are ambiguous. `Window` can also collide with another type of that name, now that the STATISTICA interop layer exposes a `Window`. I want this file to compile again with no change in behaviour. Every prompt should still be the WPF message box, with the same texts, captions and Yes/No/Cancel choices. Deleting cross table or multivalue groups must still go ahead only on Yes.

This file has `using` directives for both System.Windows and System.Windows.Forms, along with System.Windows.Controls and System.Windows.Interop. Several places call `MessageBox.Show` unqualified. These include the "remove from axis" error, the two delete confirmations for cross table and multivalue groups, and the code and text-label validation errors in the add-code path and its FormatException handler. Both namespaces define a `MessageBox`, so the compiler cannot tell which one is meant. The delete confirmations already pass `MessageBoxButton.YesNoCancel` and compare against `MessageBoxResult.Yes`. Those are WPF types, so the intended class is clearly System.Windows.MessageBox. I fully qualify every call to it.

`Window` is a second ambiguity. The STATISTICA interop interface is gaining a `Window` property whose type is also named `Window`, which probably lives in the STATISTICA namespace. If this file sees that namespace alongside System.Windows, a bare `Window` stops resolving. Rather than qualify each use, I add a single alias, `Window = System.Windows.Window`, at the top. That keeps the existing declarations untouched. A sibling model file gets the same alias and the same qualified message box call, so the two stay consistent.

I could drop the System.Windows.Forms import altogether instead. But the file probably uses something from Forms elsewhere, and that needs a look before I rely on it. Qualifying the calls is the narrower change, and it cannot pick the wrong overload. Aliasing `MessageBox` itself would also work. Explicit qualification matches how the other file already writes it, though, and it makes the WPF choice visible at each call site.

Behaviour has to stay exactly as it is. In the cross table delete loop, any result other than Yes breaks out of the loop with nothing removed. The multivalue delete goes ahead only when the result equals Yes. In the FormatException handler, an empty label still selects the combined "code and text label" message, and otherwise the plain invalid-code one. The captions stay `ID_REPORTINGTABLE` and `ERROR_STATISTICAERROR` as they are now. A test should first confirm that the project compiles. Beyond that, it should check that choosing No or Cancel on either delete prompt leaves the groups in place. It should also check that an empty label shows `ERROR_NOTAVALIDTEXTLABEL`, and that a non-numeric code with an empty label shows the combined message.